The read-status check in the Outlook sync analysis looks up the "UnRead" field mapping through a type from the Appointments namespace. That namespace is no longer referenced, so this file fails to build. The check should keep matching the "UnRead" field without that dependency.

When an item is created the analysis treats it as a change, and when its read status changes (sikReadStatusChanged) it does so only if some StdFieldRelation in AssignedFullList has an OutlookField.FieldName equal to nameof(OutlookItem.UnRead). The nameof expression is the only thing that needs OutlookItem from the OutlookSyncDb.Appointments import. That import is going away along with other cleanup in the project, so the nameof reference can no longer resolve. Since nameof just produces the text "UnRead", a literal string gives the same comparison, and elsewhere the code already matches field names with literals like "Start" and "Duration".

After that, the Appointments using directive can go. Nothing about the comparison changes: it is still an exact, case-sensitive match. I should still check that nothing else in this file uses Appointments types. A test should confirm that a read-status change counts only when an "UnRead" mapping is assigned.